The ranked shortest-path search misbehaves when asked for more routes than the graph has: it may report a route twice or skip a valid one. An unreachable goal should yield no routes, not an empty one. The listing must be exact for callers to trust it.

Right now the search collects the edges of every reported route into `removedEdges` and never clears it. Then, at each spur vertex, it hides every out-edge that lies on any reported route, whatever the prefix. That hides too much and can drop legitimate detours. Candidates are also queued without checking whether the same route is already waiting, so two reported routes can produce the same candidate and it gets listed twice. The first Dijkstra result is queued unconditionally, so an unreachable goal probably shows up as an empty route. I also can't just clear the accumulated set per iteration, because filtering by "edge on some reported route" is still the wrong test.

Instead I follow Yen's rule. For each reported route whose leading edges match the current root path, I hide only its next edge. The empty first path is queued only when root equals goal. Before queuing a candidate I check whether a route with the same edges is already there. That is a linear scan of the queue, which is acceptable here.

The test should ask for ten routes on the four-route graph and expect each route exactly once. It should check that computing from "d" to "a" gives zero routes. Since that call changes the stored root, the `ShortestPathsOnly` check must pass "a" and "d" explicitly.